The bootstrapped first scene has no enemy or spawn tuning: the root's EnemyStats and SpawnConsts start empty, so a game started from this setup has no real enemies, waves or timings to play. The values the game ships should be on those components before their Awake runs, exactly as a loaded scene's values would be. Then a normal run spawns the real enemy mix and event waves and can reach phase completion. Tests that need calm spawning should still be able to ask for it.

Today Boot builds the "Game" root in one constructor call with GameManager, Managers, Constants and the screen states. Every component is added while the object is active, so each Awake runs at once on default field values. That is harmless while nothing needs data. But EnemyStats builds its name lookup in Awake, and the spawn tables sit on SpawnConsts, so any tuning I assign after construction comes too late for that lookup. Both components are probably pulled onto the root by Constants, since I can fetch them from the root right after adding the listed types.

So I create the root, deactivate it, and add the same types in the same order. GameManager stays first because the states read ControllerManager's one-frame gamepad flags before its Update clears them. While the root is inactive I write the shipped tuning into those components and set StartupState's leader. Only then do I activate the root, which mirrors how a loaded scene's serialized values are in place before Awake. Assigning values after an active construction would mean re-running the lookup by hand, which is fragile. The tuning is long, so it belongs in its own partial of SceneSetup. The loop needs System's Type.

Tests built on the old empty tuning need not opt out explicitly. Run.Start gets a way to keep the real tuning, and QuietSpawns must also clear eventWaves. EnemyTests should set the bonus-drop randomness itself rather than inherit it. A new test should run phase 0 on the shipped tuning with the player firing, and check that several enemy types and an event-wave banner appear, that "PHASE COMPLETED" shows, that one phase is unlocked, and that no exceptions occur.